The certificate business layer has names that are hard to read and easy to misuse. The PDF insert method is misspelled InserPdf. The method that lists a client's insurers is called GetAseguratePrincipal, which mixes Spanish and English and does not say what it returns. The loops use a vague local name, dtAs, and each of the client and insurer lookups creates a SessionBl that is never used. The code should read clearly with no change in behaviour, so that the rest of the team can find and call these methods with confidence.

In the certificates business class, InserPdf only forwards to CertificadosDal().InserPdf. The client-by-associate method and GetAseguratePrincipal each build a list from a DataTable held in a variable named dtAs. Both also create a SessionBl that nothing reads. The behaviour is correct: rows go into Client objects (RowId, FULL_NAME) and Insurer objects (INSURER_ID, NAME). Only the names are the problem, and the unused local makes readers think session state matters here.

I'll rename InserPdf to InsertPdf. The data-layer method it calls has the same typo, so that one gets renamed too and the call follows it. GetAseguratePrincipal becomes GetInsurerToPrincipal, which says what it returns. I'm renaming instead of adding a correctly spelled alias next to the old name, because an alias would leave two entry points and keep the typo alive. The DataTable locals become dtClients and dtInsurers. I'm dropping the SessionBl instantiations entirely. I still need to check that constructing SessionBl has no side effect anyone depends on. If its constructor touches session or context, removing it would change behaviour.

Callers have to follow the new names. The certificados controller calls InserPdf(idUser, IdCertificado) and GetAseguratePrincipal(clientId), so both calls need updating. I'll also tidy the neighbouring misspellings in the same pass (InserCertificate, UpateUser, GerInfoUserByMail) so the build stays consistent. A quick search of the solution for the old names should confirm that nothing else, including views or scripts, still refers to them. No logic changes, so the main check is that everything compiles. A useful test would take a DataTable with known RowId/FULL_NAME and INSURER_ID/NAME rows and assert that the lists produced are unchanged.